Several source files, including the mission code in the CydeTia.Gameplay.Missions namespace, still import namespaces they no longer use. This clutters the headers, hides each file's real dependencies, and triggers unused-using warnings. Trim the imports so each file lists only what it actually references, and keep it compiling.

In this mission file the header pulls in CydeTia.Data, CydeTia.Gameplay.Missions.Challenge_and_Custom_Missions, CydeTia.Gameplay.Statistics, CydeTia.Graphics.ThreeDimensional.Models.Asteroids and CydeTia.Misc.HelperClasses.UI. As far as I can tell the body no longer uses any type from them. The other imports do look needed, among them Audio, the HUD screens, Abilities, Ships, EventSystem, Factions, Managers, Obstacles, WaypointSystem, Cameras, PostProcessing, Hulls and Satellites. So I drop only those five and keep the rest. I am not reordering or grouping what remains, to keep the change purely subtractive.

The same cleanup applies to the other mission, ability, satellite, GUI and projectile files. I'll also drop aliases like RR and HULL where nothing refers to them. The risk is an extension method or an aliased name that resolves only through a removed namespace, which an IDE scan can miss. Removing a using changes no behaviour, so no new test is needed. What proves it is a full build of every configuration with no new errors and fewer unused-using warnings. The existing tests should then pass unchanged.